The plant maintenance tests name their fresh test databases with scattered ad hoc prefixes such as s23pm, s27_s27pm, s16s16mot and s29_s29ckpt. These prefixes say nothing about the area under test, and they make the databases hard to recognise and clean up. Each test should get a database name drawn from its module plus a short, test-specific suffix.

Each plant maintenance test calls FreshDatabase.Make with a database name, then the list of modules to install. The names carry leftover fragments like "s23pm" in "sbo_test_s23pm_mientry" or "s27_s27pm" in "sbo_test_s27_s27pm_milock". Their origin is unclear, and they follow no common scheme. I want every name in this namespace to read "sbo_test_plantmaintenance_" plus the existing short suffix, such as mientry, milock, mocfl or ctxmenu. That keeps each database distinct while grouping them by area.

Only the name argument changes. The module lists and the seeding queries, for example the insert into @DORBEFEN_OMRD here, stay as they are. I keep each existing suffix rather than inventing new ones, so I must check that no two plant maintenance tests end up with the same name. Tests that share a database could clash when run in parallel. The other test classes in the namespace need the same rename, and I should grep for any leftover old prefixes. It is probably worth checking whether FreshDatabase.Make limits name length, since the new names are longer.